Looking up a loaded font by name, bold and italic does not reliably return an exact style match. An entry that matches name, bold and italic can be skipped, so a different or fallback variant comes back. The first exact match should always be returned, in both lookup methods.

Both lookups loop over the loaded font data. When a font's name matches, they return it only if `firstRes != null` and bold and italic also match. `firstRes` is probably the fallback: the first entry with a matching name, set elsewhere in the loop and returned when no exact style match turns up. Because of the null check, an exact match found before `firstRes` has been set is never returned on the spot. The caller then gets a later duplicate or the fallback, or the result depends on the order of the list. The null check has nothing to do with whether the style matches, so I am dropping it and keeping only the name, bold and italic comparison. I am not reordering how the fallback gets assigned.

The overload that takes a name with flags and the overload that takes a `Font` have the same guard, so both need the same fix. I will check that `firstRes` still gets assigned and returned as the fallback the way it did before. A test should load regular, bold and italic variants of one family and request each style. The exact variant must come back even when it is the first entry with that name. Requesting a style that was never loaded should still return the first same-name font.